In the shop and rewards tests, the comment above the Menu helper class for the MainMenu scene runs its lines past the width the rest of the file keeps to. It should be rewrapped to fit that width, with its wording unchanged, so it reads cleanly in editors and review tools.

The comment above the static Menu class lists what the MainMenu scene supplies: the menu with its tabs, the cash shop, the mission progress bar, the mailbox, the dialogues and the notice badges' pool. It then explains that fields a test does not name get plain objects, meaning a child holding the field's component, an inactive template for a prefab, or an empty list. Its second line is longer than the others because "Fields that the scene sets and a test does not name" was all placed on it, so it runs past the file's usual width.

I only move words between lines so each line fits. The sentence order and words stay the same, and the comment keeps its four lines. The fix is to break after "a test", which shifts "does not name" and "inactive" down one line. Nothing inside the Menu class, such as the menu field, changes. Since this touches only a comment, behaviour is unaffected and there is nothing new to test.